The time-limit fight test only covers plain snakes. Another snake in the room that wears a wing (for example wing "201002" at wing level 1) is never checked, so we would not notice if its wing effect stopped loading into the fight. The test should prove the wing object actually appears.

Today TimeLimitFightLoadsItsMapAndOpensTheHud enters the fight with a bare Role("2", 3200, 3000) and then checks SceneData.mReadlyStart, the loading step reaching Over, and the HUD. Nothing in that role has a wing, so the wing path for other snakes is never exercised. As I understand it, wing effects come in through the effect loader the login screen starts. Entering the fight directly in a test probably skips that start, which is why I call it myself.

I give the role's snake wing "201002" and winglevel 1 and pass it to EnterTimeLimitFight. Then I call SingletonExtendMono<ResourceManager>.Instance.StartLoadEffect() and use TestGame.RunUntil to wait until GameObject.Find("201002(Clone)") is not null. Loading is spread over frames, so waiting is better than checking once right away. The existing checks that follow stay as they are and still pin down the map load and the HUD.